The AudioReverbFilter and AudioLowPassFilter blocks check whether the filter is present by comparing a bool against a local variable that always holds true. That makes simple branching harder to read than it should be. Simplify these checks while keeping exactly the same Exit and Error behaviour.

Right now In() declares a local `expected` that is set to true. It casts AudioReverbFilterIn.Value with `as`, computes hasFilter with Unity's overloaded !=, and then branches on `hasFilter == expected` and `hasFilter != expected`. Because `expected` never changes, these comparisons are the same as testing hasFilter and its negation. The extra variable just makes the reader check that nothing reassigns it. I'll drop the local and branch on hasFilter and !hasFilter directly. I'm keeping the else-if shape and the nesting as they are, so the diff stays small and the control flow doesn't move.

Nothing changes at runtime. A null, wrong-typed or destroyed filter still goes to the error branch with "AudioReverbFilter is NULL", and a live filter still writes roomrolloffOut from roomRolloff before the trigger fires. The sibling reverb blocks use `expected` and the AudioLowPassFilter blocks use `trueTest`. They get the same treatment so the family stays consistent. Other blocks probably follow the pattern too and still need a check. Existing tests should pass unchanged: the valid-filter path fires Exit with the property read, and the null and wrong-type paths reach Error.